When repeated layers found in the boreholes are turned into model layers, the code does the same work in two places. One copy handles the first entry. The other handles every later entry, but only after checking it against all earlier entries for the same borehole, repeat count, layer type and colour. That check only makes sense if the list can hold duplicates, and the list that builds these entries is meant to store each combination once. I want this logic made simple and easy to follow. Each repeated layer should get exactly one CAD layer, one numbered name and one recorded depth, as it does now.

In the loop over Lista_StratiDoppi, once QuotaStrato is worked out, the code does one of two things. When i is 0, it adds a CAD layer named "Layer_Strato_" plus the current count of Lista_Strati_MM plus one. It names the layer StringStrato plus the same number, stores the depth in ListaPosizioneSondaggio_Strato, and appends ST to Lista_Strati_MM. For every other i, it first scans j from 0 up to but not including i. It skips the entry if an earlier one has the same indiceSondaggio, NumeroStratiUguali, TipoDiStrato and ColoreStrato. Otherwise it runs the same six statements.

Both branches are identical, so the only real logic is the duplicate test. As I understand it, SalvaStratiDoppi_Temp fills this list and stores each combination of borehole, repeat count, type and colour only once. If so, the inner loop never finds a match. It costs quadratic work and hides a simple step behind a branch. I still need to check SalvaStratiDoppi_Temp and confirm it removes duplicates on exactly those four fields and not fewer. If it does not, dropping the check would add extra CAD layers and push the numbering out of step. I could keep the check and just merge the two branches, but that leaves a dead guard that suggests duplicates can happen. I would rather drop it and write down in a comment where uniqueness is enforced.

So the body becomes one path. Build the layer name from Lista_Strati_MM.Count + 1, add it to Lista_Nomi_LayerStrati and Form_GM3D.model.Layers, set ST.NomeStrato with the same number, store QuotaStrato, and append ST. The numbering rule stays the same, so with four layers the new name still ends in _5. The comment should say that each repeated layer gets its own layer. Nothing else in the method needs to change.

A test should build a borehole set with several repeated layers, each with a different borehole, repeat count, type or colour. It should check that each one gets exactly one CAD layer and one name, numbered one past the existing count. It should also check that Lista_Nomi_LayerStrati, ListaPosizioneSondaggio_Strato and Lista_Strati_MM grow together and stay the same length. A second test should feed input that would produce the same combination twice and confirm that the list-building step still stores it only once.